In the speed upgrade panel, the value read from PlayerPrefs under "cp2" plus the item id is really the upgrade level. Yet the helpers that light the pips, place the plus marker and set the price call it "type" or "setv", which reads like an item category. Rename it so the code says "level", matching how the shield panel is being changed, with no change in behaviour.

Today SetItems stores the id in choosen, reads PlayerPrefs.GetInt("cp2" + id) into setv, and hands it to SetPlus. SetPlus writes it to speedcount and lights that many pips for 1 to 3 and none for anything else. SetPrice moves the plus marker in 96-unit steps, or hides it from level 3. SetPriceText picks the price string, "10.000" at level 0. Each of these calls its parameter "type", and the existing comments already call the value a level. So the naming is the only trouble: a reader could take it for a kind of item and not a count. I'll rename the local and the three parameters to level. This matches SetShield, which gets the same renaming with its "cp1" key.

This is a rename only. The switch cases, the stored keys, speedcount and the call chain all stay as they are, and these methods are private, so no caller outside the class has to change. There's no new behaviour to test. A quick check that a saved level still lights the same pips, puts the marker in the same place and shows the same price is enough, including an out-of-range stored value, which still lights no pips.